The Burst Mode window has two problems. If the data count is edited after Start, loading from memory can fail, though it should return exactly what was captured. Closing the window during a continuous read leaves the read running against a window that is gone, so it can throw. Both cases should work cleanly, and the tests should cover them.

When loading from memory, the buffer is sized by `nmDataCount.Value` and `NGetBurstData` is asked for `nmDataCount.Value` frames. But the per-frame allocation loop runs to `iReadCnt`. So if the user lowers the count after Start, the array is shorter than the loop and indexing fails. If the user raises the count, the device is asked for more frames than were captured. I size the array and the device call with `iReadCnt` so that all three agree. In the test, I set the count to 2 after a 4-frame Start and expect "Load Count : 4/4" with frames 1 through 4.

For continuous read, the stop routine only ends the device capture, not the `SyncroContinousReadThrd` loop. Closing the form therefore leaves a thread that probably keeps plotting into disposed controls. I add a `BurstMode_FormClosing` handler, wired in the designer, that stops the read before the form goes away. Probably it sets `bSyncReadStop` and waits for the thread to finish. The test starts a read, closes the window, pumps until the thread is dead, and asserts that no unhandled exception was recorded.